Hashing a file with Sha256Hex.OfFile should keep working while another writer still has that file open. The digest should not depend on the shared-read helper. That way the hashing class states its own sharing rule in one place, and its doc comment says so in plain words rather than pointing elsewhere.

Right now OfFile opens the file through SharedFileRead.Open and hands the stream to SHA256.HashData, which reads to the end. The using statement then closes it. The doc comment only points at that helper, so a reader has to open another file to learn how the file is shared. I want OfFile to open its own FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite | FileShare.Delete, so the rule is visible where the hash is taken. Reading with a permissive share mode is still the point. A stricter FileShare.Read would fail against a writer that holds the file open. I'll reword the summary to say that in prose.

If a writer is still appending, the digest covers whatever bytes are there when the read happens. The Delete share means a pending delete or rename by another process doesn't block the read. Other callers of SharedFileRead still need a look, to see whether anything uses it. A test should hold a file open for writing in another stream, call OfFile, and check the result equals Of over the same bytes.